The end-to-end tests run the app through a presenter written for the tests, not the app's own. Screens reach the tests without going through MainActivity or its fragments, so failures in real presentation can go unnoticed. The tests should drive the app's real presenter in MainActivity and read the shown and closed screens from there.

The harness currently holds a test-only presenter and exposes it as `app.Presenter`. The podcast tests wait on `app.Presenter.Shown.OfType<MediaPodcastViewModel>()` and `...<MediaEpisodeViewModel>()` reaching a given count. Since the harness is moving to launch MainActivity and let its own presenter show fragments, that property goes away. The shown and closed view models will come from a `Screens` object that reads MainActivity's fragments. That way the tests check what the app really displays.

In this file the fix is small. Each wait switches from `app.Presenter.Shown` to `app.Screens.Shown`, and the counts and `app.Shown<T>()` calls stay the same. The counting still matters: an episode opening its podcast leaves two podcast screens in the stack, and each loop step adds one more episode screen, so the count is probably the thing that proves a new screen came. In other test files, checks on presentation hints have to become checks on `app.Top`, and `TestPresenter.Loaded` moves to `AppHarness.Loaded`.